On the panel page, two things go wrong. The slow automatic refresh used for manual-update mode fires far too often, because its interval is far shorter than intended. A delete also wipes the copy-and-paste folder, so whatever a previous cut stored there can no longer be pasted. Both should behave as users expect.

When refreshsForManualUpdate is positive, the minimum-speed branch sets AutoPostBack.Interval straight to that count. The timer interval is in milliseconds, so a small count gives a postback every few milliseconds. The value is meant as a number of refresh periods, so it has to be multiplied by refreshSpeedInMillis. I'm keeping the enable/disable branches as they are. A test should check that the interval equals the count times refreshSpeedInMillis.

The clipboard routine deletes the _CopyAndPaste folder for the current panel every time it runs. Cut and copy need that so they start clean. A delete should not touch the folder, because it may still hold items a cut put there for a later paste. So I skip the clear only when clipboardOperation is ClipboardAction.Delete and leave the other operations alone. I still need to check that a delete never writes into that folder afterward. A test should cut, then delete, then paste, and confirm the cut items come back.